The visitor PIN detail screen does not show when a PIN becomes valid or when it runs out, so tenants cannot tell a visitor the exact access window. The days-left count also seems to run a day short: a PIN requested today for 2 days shows "Time left: 1 day". The detail screen should show a start date and an end date and time. The days-left count should match the number of days requested.

Today the visitor access list and the PIN detail show a PIN value and a "Time left" countdown, and the detail can also show a QR code image. The first test asks GetPin for a 2-day vehicle PIN starting today and expects "Time left: 1 day". That means the countdown, or the stored expiry it reads from, drops a day, probably by leaving out the current day or by counting whole days from now to Expires. I want to fix the countdown itself and not pad the request. A 1-day PIN issued today should read "1 day", and the PIN in the multi-pin test should read "3 days" on its list row.

For the detail view I plan to show a "From" line with the start date as yyyy-MM-dd and a "To" line with the expiry as yyyy-MM-dd followed by the time, formatted as HH:mm. The expiry in the second test should come out as "00:00" because it is stored as a plain date, so it marks midnight. The start date probably has to be kept or derived when the PIN is issued, and the Pins table and the show/render code for a single PIN still need a look. The tests should pin down three things: the From and To text on the detail screen, the corrected day count for a one-day PIN, and the list row format that pairs the zero-padded value with its time left.